Two faults in the media module need fixing. First, when the program page is opening and media changes arrive while its first load is still running, the page can list the same media library more than once. Second, a text-to-speech task cannot be saved after editing on a machine where its voice is not installed, because Save simply does nothing. The page should show each library once however loads overlap. An edited task should save with its stored voice kept. A new task with no voice available should still not be saved.

The library reload on the program page's view model saves SelectedIndex, clears MediaLibs, and then awaits mediaGRPC.AllMediaLibs() before filling the list. The page's first load is probably started when it is resolved, and each MediaChangeEvent probably starts another load. On the program's UI thread, two loads that overlap both clear at once and then both resume and append. The list ends up with every library twice. My fix is to clear after the await, so each load replaces the list with what it fetched and never appends to another load's result. I could add a "loading" flag or cancel the earlier load, but each of those needs more state and can drop a needed refresh. The rule of clearing just before filling is enough here. The saved index is still taken before the await, and a null result still leaves the list empty.

The text task dialog's Save returns early when SelectedVoice is null. That is right for a new task, but it blocks an edit whose stored voice is not among the locally installed ones, since nothing gets selected. The edit path also compares TextTask.Voice with SelectedVoice.VoiceInfo.Name, which would fail on a null selection once the guard is relaxed. So the guard should only refuse when there is no voice and no TextTask. The voice comparison should be skipped when SelectedVoice is null, so the stored voice stays as it is. Separately, a media view builds SelectedMedias from the library's entries, and an entry whose Media is null needs to be left out there, as the node filter already does.

For tests, the fix only holds when continuations run one at a time on a single thread, as on the UI thread. I plan a small SynchronizationContext in the test class. It runs posted work on one background thread and has a Run helper that returns a task. The test resolves a fresh ProgramPageViewModel on that thread and publishes the event twice before the first load can finish. It then waits briefly and checks, on the same thread, that the named library appears exactly once.

The existing text task test keeps its check that a task without a voice is not saved and the dialog stays open. It gets a new name, because it now also inserts a task with a voice that is not installed ("Absent Voice"). It then loads that task into the dialog as OnDialogOpened would for an edit. OnDialogOpened cannot list voices in the test, so the test sets mediaGRPC through reflection. The test renames the task, saves, and asserts that the dialog closed and that the stored task has the new name and still has "Absent Voice".